Every minigame test class (Minions, BombFencing, AirHockey, Rocket and others) carries its own copy of the same setup code. Each one clears errors, begins a match, starts the named custom game, steps a frame and optionally advances to play. Each also has its own reflection helper that reads the private static fields of ResultScreen. These copies drift: some take an AI flag and some don't. Every new game test has to paste them again. I want one shared way to start or play a named game, optionally against the computer, and to read the result screen's judgment and texts. All tests should use it so setup behaves the same everywhere.

Right now MinionsTests has Loaded and Playing. Loaded builds a new Play, clears Engine.Errors, calls MatchManager.BeginMatch(false), starts the "Minions" custom game and runs one frame. Playing calls Loaded and then GameShell.ToPlay on the host. BombFencingTests and AirHockeyTests each define a single Playing(bool ai = false) that does the same steps inline and passes ai to BeginMatch. RocketTests splits it into Started(ai) and Playing(ai). Every one of these classes also defines an identical ResultInfo that looks up a non-public static field on ResultScreen by name and returns its value. The only real differences between the copies are the game name and whether an AI flag reaches BeginMatch.

The need here is duplication, not a bug. The copies already disagree in small ways: Minions never passes the AI argument, while the others do. Any later change to how a match starts would have to be made in every file. GameShell already serves as the shared test shell and already owns ToPlay, so it is the natural home for the shared versions. I'll add GameShell.Started(name, ai = false), GameShell.Playing(name, ai = false) and GameShell.Result(field). Playing will be Started followed by ToPlay, which keeps the two-stage split Rocket and Minions rely on. Their tests need the pre-Go state to check that buttons and orbits wait for Go. I'm not using a shared base class for the tests. A static helper keeps the classes independent, fits how they already call GameShell.ToPlay, and lets each call site show the game name plainly.

On edge cases: Minions currently calls BeginMatch(false) with no second argument. That only stays the same if the ai default in BeginMatch is false, which I should confirm before routing Minions through the shared helper. The order of steps must stay exact: clear the errors before BeginMatch, so the final Assert.Empty(Engine.Errors) only sees errors from this run, then take one frame before anything else happens. Result must still use NonPublic | Static binding and return object. The existing Assert.Equal(1, …) and string comparisons then behave exactly as before, including boxing the int judgment.

Beyond the helpers, each test file loses its private Playing, Started or Loaded and its ResultInfo. Files that used reflection only for ResultInfo drop their System.Reflection import, and GameShell gains it. Call sites change to pass the game name, plus ai: true where the computer plays P2. The other test files not yet checked probably have the same copies and should move over in the same pass, so that nothing depends on a local copy.

No new behaviour needs its own test. The existing suites are the check: the Minions orbit test must still find no minions before Go. The judgment-1 wins must still read "Kill"/"Minions" and "Bombed"/"Times" through the shared reader. The AI tests must still see the upper side controlled by the computer, for example AHLogic.Instance.playerAbove.isAI staying true.